Across the partial UIControler class, local variable names are misleading, and that makes the UI code hard to follow. On the reborn page, the three coin labels are held in variables called currentScoress, scoress and NeedCoinss. These names suggest scores or read like typos, but the labels show coin amounts. InsertComma builds its digits in locals called temp and time, which say nothing about their roles. I want every one of these locals renamed to describe what it actually holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the reborn page setup, the code finds three UIButtons under rebornPage: "TotalCoins_current", "TotalCoins" and "TotalCoins_Reborn". It sets their Text to lastPlayCoinsNum, to scatteredData.currentTotalCoins and to Get_RebornCost(). The variables holding these buttons are currentScoress, scoress and NeedCoinss. Two of the names talk about scores on a page that only shows coins, and all three carry a stray trailing "s". I plan to name them after what each button shows: currentCoinsButton, totalCoinsButton and rebornCostButton. Naming the reborn one by its role as a cost fits better than "needed coins", and it matches the nearby comment about Get_RebornCost.

InsertComma walks a long divisor upward by factors of ten. It appends each digit, least significant first, to a string and adds a comma after every third digit when more digits follow. A second loop then reverses that string. The divisor is called time, which here has nothing to do with time, and the buffer is called temp. Renaming them to placeValue and reversedDigits makes the digit-extraction expression readable. It also makes the final reversal loop explain itself. The comment that mentions time as growing by ten needs to be updated to the new name, or it will point at a variable that no longer exists. I am leaving j, k, i and result alone. They are short-lived, and result is already clear.

I am not restructuring InsertComma. It could be replaced with a format string. It has quirks: it returns an empty string for negatives, it concatenates strings inside a loop, and it uses a nested if with no braces. Changing any of these would change behaviour or output, and callers such as the game-over score counter depend on that output. This task is renames only, so the arithmetic, the bounds of 20 passes and the i%3==2 / j>=10 comma condition stay as they are. The same renaming pass covers sibling partial-class files, for example the game-over counters, the hat price labels, the store count and the task page. Each of those local renames has to be applied at every use inside its own method.

No new test logic is needed, but I want one check that pins InsertComma's output. Zero should return "0", 1234567 should return "1,234,567", and small values such as 999 should have no comma. The reborn page labels should still show the same three values after the rename. A compile is the main guard here, because a missed reference becomes a build error rather than a silent change.